The mission objectives script and several other UI scripts use vague or misspelled local names such as temp, lebel and uiSprite, which hide what each value holds. Rename them so the code reads clearly, with no change in behaviour.

In MissionObjectives, the code loads the missionObjectives text asset and splits it on '?' into a variable called temp. It then fetches the UILabel into lebel, which is a misspelling, and sets its text from temp[index]. Last, it takes the UITexture from levelImage into uiSprite, which is misleading because it is a texture and not a sprite, and assigns levelClips[index]. I want the names to match the content: objectives, label and uiTexture. This matches how GameTips reads the same way, and there the split array will become tips.

This is purely a rename of locals, so nothing outside Start is affected. The split character, the index lookups and the component types all stay the same. I am choosing renames over a wider refactor, such as sharing a loader between GameTips and MissionObjectives, to keep the behaviour plainly unchanged. The same cleanup goes across the sibling scripts. There is no new behaviour to test, but the scene should still show the same objective text and level image for each index.